Gauges whose model string contains "GIC" are set up with the wrong auto type because the model check matches an earlier model family first. GIC gauges should always get their own auto type so they configure and scan correctly, without changing how other models are detected.

Right now the code picks `ps.autoTypeIndex` from `ps.model` with an if/else-if chain. "ESP" is checked first, then the other families, and "GIC" comes last. The first match wins, so a model name that contains "GIC" and also one of the earlier substrings never reaches the GIC branch. It gets that other family's index instead. The index is then decremented after `ps.model` is cleared, so the wrong type carries through to the rest of the setup.

I'll move the GIC test to the top of the chain. The other option is to add a "does not contain GIC" guard to every earlier branch, but that repeats itself and breaks easily whenever a new family is added. The order among the remaining checks stays as it is, so models without "GIC" map exactly as before. A model that matches nothing still ends at 0 and is decremented, as it is today. A test should check that a model containing both "GIC" and "ESP" ends with the GIC index, and that a plain "ESP" model still gets the ESP index.